The bonus-game code for the Sonic slot machine uses local variables named component, transform, flag, num and position1. These names say nothing about what the values hold. That makes the enter/exit transitions, item spawning, round-multiplier display and coin-spew logic harder to read and review than they need to be. One local also hides the inherited transform member, which is easy to misread. I'd like these locals renamed so each name states its role. Runtime behaviour must stay exactly the same: same tweens, same layout, same multiplier text and same camera triggers.

Several methods in SonicBonusGame lean on placeholder local names. When the bonus starts, a RectTransform called component is fetched from LobbyTopBar.instance and its anchored Y is tweened up by 150 over 0.5 seconds. The exit path does the mirror image, tweening down by 150. In item spawning, the instantiated SonicBonusItem's transform goes into a local that is itself named transform. It is then parented to _currentBoard, its rotation is reset and it is placed at _spawnOffsets[index]. The exit loop over RunningAnimationController.instance._camAnims uses a bool flag so that only the first camera animator fires the "BonusGameEnd" reel trigger. The animal-prize reset clamps _currentRound - 1 to zero in an int called num. The multiplier-label update reads the current round's multiplier into a float also called num. The coin spew stores _runningCoinBalance._coinTarget.position in position1.

None of this is wrong. The trouble is that the names carry no meaning. The local called transform is the worst one, because inside a MonoBehaviour-derived class it shadows the component's own transform property. A reader can easily think the board item code is moving the bonus game object itself. The two num locals mean different things in neighbouring methods, one a round index and one a multiplier, and that invites confusion too.

I'll rename each local after what it holds. The lobby bar rect becomes topBarRect in both the enter and exit paths, so the symmetric pair reads the same. The spawned item's transform becomes itemTransform. The camera-loop flag becomes isFirstCamera, which matches the comment already above it. The clamped index becomes previousRound, which also matches its comment. The float in the label update becomes multiplier, and the coin target becomes coinTargetPos. I'm leaving structure alone on purpose. I could fold the clamp into Mathf.Max, or turn the loop into an index-based check on the first element. That would change more than names, though, and this task is purely about readability, so keeping the control flow identical keeps the review trivial.

I need to check for collisions. In the animal-prize reset there is already a local named multiplier, a double, taken from _roundMultipliers[previousRound]. So that index variable can't become multiplier, and previousRound avoids the clash. The float named multiplier lives in a different method, so it doesn't conflict. In the spawn method a local called position already exists and is assigned to the item's _spriteT.position when not immediate, so itemTransform must not be confused with it. In the coin spew method, position and from already exist, which is why coinTargetPos is distinct.

Each name is local to its method, so nothing outside this file changes, and serialized fields are untouched. The comments already present stay accurate and now read more naturally against the new names.

There is no new logic to test, but a few behaviours should be pinned down to show nothing drifted. Entering and leaving the bonus should move the top bar up by 150 and back down by 150. Spawned items should land at their spawn offsets under the current board with identity local rotation. Only the first camera animator should trigger "BonusGameEnd" on exit. The board reset should use the previous round's multiplier, clamped at round zero. A multiplier approximately equal to 1 should hide the label, and otherwise the label should show text such as "1.5x!".